Options that are declared with only a short name (no long name) are matched during command-line parsing, but their values never appear in the results. They should be returned under their short name, with any +/- suffix removed, so that short-only options can actually be used.

When an option matches, the parser sets found and stores op.Value into results keyed by op.LongName with trailing '+' and '-' trimmed. It only does this when LongName is non-null. An option defined with just a ShortName is recognised and consumes its argument, but nothing is stored for it, so the caller cannot tell it was given. The doc comment also promises the long name only.

I'll compute a key from LongName trimmed of '+'/'-'. If that key is empty, I'll fall back to ShortName trimmed the same way. I only write to results when the final key is non-empty. This covers a null LongName, and also a LongName that is empty or made only of suffix characters. Long names that are non-empty after trimming keep priority, so existing callers using them see the same keys as before. The doc comment needs the same update.

A test should cover three cases: a short-only option reported under its short name, a short name carrying a '+' or '-' suffix getting trimmed, and an option with both names still keyed by the long name.